When the project's stored sheet width or height setting is empty or not a valid number, the annotation placement code throws a parse exception. Instead, the sheet dimensions should fall back to the annotation sheet's actual on-screen size, so that placing or constraining annotations keeps working.

Right now the code that limits the usable area reads the sheet width and height from AppSettings.GlobalProjectData.UserSetItem.Data[104] and Data[105] and calls double.Parse on each. If either entry is blank, null, or not a number, for example in a fresh project where those settings were never filled in, double.Parse throws and the whole limit calculation aborts. I'll switch both reads to double.TryParse. When parsing fails, I'll fall back to AnnotationSheet.ActualWidth and ActualHeight. That fallback is the sheet the user actually sees, so clamping still means something, which a fixed default would not guarantee.

One thing to keep in mind is that ActualWidth and ActualHeight can be 0 if layout hasn't run yet. That would shrink the limit range to nothing, and it's probably worth checking how the bounds code downstream handles it. TryParse uses the current culture, just as Parse did, so locale behaviour stays the same. A test should set Data[104] and Data[105] to empty and to non-numeric strings and confirm that no exception is thrown and that the bounds match the sheet's actual size. It should also confirm that valid numeric values are still used as before.